Measurements on the image are drawn as bare lines today. The points that make up a distance, speed, reference or angle get no mark, and none of their values appear. Users want a cross at each of these points and the value written beside the shape: a length with its unit, a speed, a reference's known length, or an angle in degrees. The marks and text should use the measurement's colour and grow with its drawing size.

The base measurement class has a line-drawing helper, and that is all the lines and angles use. A point measurement draws its own cross inline: two pen strokes reaching 5 × m_drawing_size each way. Lines and angles call DrawLine and nothing else, so their endpoints go unmarked and no value is ever written. I am moving the cross into the base class as DrawCross, taking a measurement point. The point class then calls DrawCross with itself, and a line or angle calls it for each of its points. I am adding DrawLabel so every shape writes its text the same way: in m_color, in a font 8 + 4 × drawing size pixels high, offset by the cross's reach to the right and below so it clears the cross. Format gives at most three decimals in the current culture. Opening a Graphics per call costs little and keeps each helper self-contained.

Next, the line class needs a Draw overload that takes an optional label, placed at the midpoint. Distance, reference and speed each pass their own text, and the angle writes its value with a degree sign at the vertex. A test should draw a red distance of size 3 from (10,30) to (110,30). It should check that the stroke covers rows 29–31 but not 27 or 33, that the end crosses reach 15 pixels, and that red label pixels appear below and to the right of the middle.